When a UserData profile is read from a truncated or malformed stream, every error is silently swallowed. The caller gets a half-filled profile with later fields left at defaults and has no sign that anything went wrong. A failed read should reach the caller so that no partial profile is used as if it were complete.

Today Deserialize wraps the whole field-by-field read in a try with an empty catch (Exception). The constructor UserData(ByteStream) just calls Deserialize. Nested readers like the guild data's constructor already throw on a short stream, for example at GetDateTime, but UserData hides those errors. The collections are reset at the top, so fields past the failure point keep empty collections or defaults. I'll make the catch rethrow with a bare throw, which keeps the original stack trace. I'm keeping the try structure instead of deleting it, because it leaves a clear place for cleanup or logging later. The doc comments on the constructor and Deserialize, and the comment in the guild reader about swallowing, must be updated to say failures propagate.

Callers that relied on an empty stream giving a blank profile will now throw. That includes the test that builds a blank user with new UserData over an empty ByteStream. That test should instead create an uninitialized UserData and set the collections it uses by hand. Other call sites that read user data probably need a look to confirm they handle the exception. A test should pin down that a truncated stream throws from the constructor and that a full round-trip still reads back intact.